In the intro scene the cart does not really jump to the spawn point. The turn check and the movement step still use the x read before the switch, so the jump's new position is lost. After a jump, the cart should carry on from where it landed, as the player and letters should.

Right now `thisCartX` is read once, before the switch. In case 0, once `thisCartX > 12f`, the cart is moved to a spawn point. But the turn checks at 12.5 and the step after the switch still use the old value. So the turn decision, and probably the step too, start from this frame's starting x rather than from the spawn point. The jump is then partly or fully undone. The comment on case 0 describes exactly this stale read.

The simplest fix is to read `thisTransform.position.x` into `thisCartX` again right after the switch. The turn test and the step then see where the cart actually is. Reading it only inside the jump branch would also work, but the later checks should not depend on which branch ran. I need to update the comment to match. `PlayerIntroMovement` and `LetterMovement` have the same stale-x pattern and need the same re-read. A spawn point beyond 12.5 would now turn at once, which is acceptable.

A test should step frames until each runner is first scaled small. It should then check that its x is just past the 12.3 spawn point after one step, in the range 12.35 to 12.5, for the cart, player and both letters.